The two stored-procedure wrappers on the Reexpediciones data context, sp_BOLObtieneListaFecha and csp_ObtieneListaBoletin, spell out every Entity Framework type by its full namespace: the return type, every parameter construction, and the cast to reach the ObjectContext. This makes the methods long and hard to scan, and the actual logic gets lost in the noise. Please tidy them so they read cleanly, using the usual short type names. Method signatures, parameter names, null handling, and the procedures called must all stay exactly the same, so existing callers see no difference.

Today each wrapper builds two ObjectParameter instances, FechaAcuerdo and Sala. When the nullable argument has a value, the value goes in. When it doesn't, the wrapper passes only a type, either System.DateTime or int, so the procedure receives a typed database null. Each wrapper then casts the context to IObjectContextAdapter and calls ExecuteFunction with the procedure name and both parameters. Every one of these types is written with its full namespace: System.Data.Entity.Core.Objects for ObjectResult and ObjectParameter, and System.Data.Entity.Infrastructure for the adapter interface. Because of that, lines wrap visually and the small bit of real logic, the HasValue branch, is hard to pick out.

Nothing is broken in behavior; the cost is readability. The file already imports System.Data.Entity.Infrastructure, so the fully qualified IObjectContextAdapter is redundant right now. The Core.Objects namespace is the only one not already imported.

There are two ways to shorten this. One is to add a using alias for each type. The other is to import System.Data.Entity.Core.Objects and use plain names throughout. Aliases would add more lines and a naming convention for readers to learn. A single namespace import matches how the file already handles System.Data.Entity and Infrastructure, so I'll do that. With it in place, ObjectResult, ObjectParameter and IObjectContextAdapter can all be written bare. I'll leave System.DateTime as it is inside Nullable and typeof. System is imported, but keeping those alone reduces churn, and they don't hurt readability much.

The main risk is name resolution. Adding a namespace import could create an ambiguity if another imported namespace, or the Reexpediciones.Models namespace itself, defines a type called ObjectResult or ObjectParameter. I'll check that the project has no such types. A type with that name in Reexpediciones.Models would win silently over the import, because the enclosing namespace takes precedence over using directives. That is worth confirming before I rely on the short names. The public signatures are unchanged: the return type is still the same ObjectResult<T> and the parameters are still Nullable<DateTime> and Nullable<int>, so the methods stay virtual and overridable with the same shape, and callers and any derived classes need no edits.

I'll keep both comments as they are. One explains why a null date still gets a typed parameter. The other warns that results stream and can be enumerated only once. The summary on csp_ObtieneListaBoletin also stays. This context class sits in a region that looks like it is normally produced by tooling. If the model is regenerated, these edits may be overwritten, so it's probably worth checking whether the template should be adjusted too, or whether this hand-edited file is authoritative.

Since this is purely a refactor, tests should show that behavior is unchanged. For each wrapper, one test should call it with both arguments set and another with both null, against a test database or by intercepting the command. They should assert that the procedure name, the parameter names FechaAcuerdo and Sala, the parameter types, and the DBNull values on the null path are the same as before. A compile check that the project still builds without ambiguity errors covers the name-resolution concern.